Two story missions misbehave at their endings. In Mission_3, if the player taps a different car during the tap tutorial, the camera drops its target once the slow-motion moment ends, and errors probably start being logged. In the Mike breaking-and-stealing mission, after Mike's car is destroyed and "Mission fail" shows, the wasted panel comes back after its clip hides it. The camera should stay on the pursued car, and the failure should run only once.

In Mission_3 the coroutine that ends the kill cam sets Time.timeScale to 0.5, waits 1.5 seconds, restores it to 1, and then sets target_camera to null. Any camera logic that runs after this and still expects a target probably hits a null, which would explain logged errors. It also loses the car the player picked in the tap tutorial. Restoring target_camera to target_pursuit fixes this better than adding null guards wherever the camera is read, because the pursued car is the right thing to follow. In Mission_Mike_breaking_steal, the scr_HP_obj check runs every frame. Once Mike's car has HP <= 0 it stays that way, so the fail branch fires again after the first failure and reactivates the panel. Checking !isFinish alongside scr_HP_obj makes it run once. I'm assuming the fail branch sets isFinish, and I still need to confirm that.

The tests should pin down both cases. For Mission_3 I build a second enemy car near the first and fill its placeholders. I send "active_hand", click on the new car, and fire. Then I assert step_Mission is 21, clear Debug.errors, wait two seconds, and require no errors before the usual progression to step 26. For the Mike mission, after "Mission fail" appears, I wait until the Wasted_Panel goes inactive, step five more frames, and assert it is still inactive. The existing assertions on prefs and the collider still hold.